The comments on the IsValid toggles for TasaIVA and IVANoRet in Totales are wrong. They say the reset zero goes through the checked setter, but the code assigns it straight to the backing field. They should describe what actually happens, so readers are not misled about validation and flag handling.

In the IsValidTasaIVA and IsValidIVANoRet setters, a change of state assigns zero directly to m_TasaIVA (as 0m) or m_IVANoRet, then writes m_IsValid… to the requested value. Neither assignment calls the TasaIVA or IVANoRet property setter, so that setter's restriction check never sees the reset value. The comments claim the opposite: TasaIVA's says the zero "passes through the checked setter before the flag is overwritten", and IVANoRet's says it stores 0 "through the checked setter". The same wrong wording shows up on similar toggles in several other classes, and those are being corrected alongside.

I'm changing the comments to match the code, not making the code match the comments. Routing the reset through the setter would run the check and raise the flag along the way. That is a behaviour change I have no reason to make here. No logic changes, so there is nothing new to test.